Two methods on LayerManager are named for harmless actions: one suggests selecting entities on a layer, the other suggests locking a layer. Both actually delete entities. Callers and readers are misled about destructive behaviour, so the names should say plainly that entities are removed or deleted.

SelectEntitiesOnSameLayer does not select anything. It calls document.RemoveEntitiesWithUndo on every entity whose LayerName matches the given entity's layer, compared with OrdinalIgnoreCase. LockEntityLayer does not lock anything either. It returns document.DeleteEntitiesOnLayer(entity.LayerName). Anyone who reads the call sites in CadInputController would expect a selection or a lock, yet the drawing's contents change. I will only rename the methods: RemoveEntitiesOnSameLayer and DeleteEntitiesOnEntityLayer. The bodies stay as they are. Changing behaviour to match the old names would alter what those dialog commands do for users, and that is a separate decision.

Both methods are public, so every caller has to be updated. The two lambdas in CadInputController are the ones I know about. I still need to search the rest of the project for other references. The history messages built from StringTable entries are unchanged. A test should check that each renamed method removes only entities on the matching layer and returns the removed count. It should also check that the layer match ignores case in the first method.